The single-player ranking screen and its row component use cryptic local and parameter names: lRII3, rii, ri_temp, si. Anyone reading how the ranking list is trimmed, how rows are built, or how the player's own result is shown has to work out what each abbreviation means. I want these names changed to descriptive ones that say what each value holds: the incoming rank list, a single player's rank entry, the cloned row, the player's own rank. Behaviour must stay exactly the same. This is a readability cleanup so later fixes in this code are easier to review.

In RankingUI3, SetRankList takes a List<RoomModel.Player_rank> named lRII3. It copies into rankList either every entry or the first count entries, depending on whether the list is shorter than count. The comment says only the top 50 are kept. The row-building loop then walks a list with a loop variable rii. For each element it clones the user template into ri_temp, calls ShowInfor with the scroll content transform, and resets localScale. After that, the self-summary block copies GameStepsCtrl.getGameStepsCtrl().currSelfRank into si. It reads si.rank, si.victory, si.cost_wealth and si.skill across the win, tie and lose branches.

The logic is fine. The problem is that none of these names says what it holds. lRII3 looks like a leftover abbreviation, and the meaning behind it is unclear. rii and si are easy to mix up, and that matters here because one method handles both "some player's row" and "my own rank". Each is a RoomModel.Player_rank, so the type alone doesn't tell them apart.

I'll name them by role. The incoming list becomes ranks. The loop element becomes playerRank. The clone becomes item. The self entry becomes selfRank, which makes it clear the switch on victory and the cost_wealth shown in mofashi belong to the local player. I'll also change the param name in the XML doc so it matches the parameter. I considered renaming rankList or the count field too, but those are members whose uses probably reach beyond these hunks. Renaming them would widen the change past what I want for a cleanup, so they stay as they are.

RankingItem3 uses the same rii name for the parameter of ShowInfor and ShowGroupInfor. Renaming it to playerRank there keeps both sides of the call readable with the same vocabulary. C# callers pass positionally, so no call sites change. Any caller using named arguments would break, though. I expect none, but I'll search the project for "rii:" to be sure before finishing.

Since this is a pure rename, the risks are mostly mechanical. I need to catch every occurrence inside each scope. si is used in several places: the rank value, the switch, the win and lose gem animations, and the skill == 4 and skill == 3 checks in the lose branch. Any one I miss would fail to compile, not misbehave silently. I also need to make sure the new names don't shadow an existing field. playerRank, selfRank, item and ranks must not already be members of either class, or a lookup could resolve to the field unexpectedly. I'll check both classes. The existing quirks stay exactly as they were, because this rename isn't the place to change behaviour: ShowInfor only ever activates the medal images, and the boundary in SetRankList is a strict less-than.

No new behaviour needs testing. The checks are that both files compile, and that a manual or play-mode run of the ranking screen shows the same rows, medals, skill labels and win/tie/lose summary as before. If an existing test feeds SetRankList a list shorter than count and one longer than it, it should still pass unchanged. That confirms the truncation and row creation are untouched.